When a document has no readable text, the parser finds BRUTTO by taking the value that lies nearest to its key word on the page. It often takes the wrong number. A value directly below a short key can be ignored when the value is wider and starts further left. Edge-to-edge gaps are measured wrongly, so a value 41 away on the left can beat one 20 away on the right. A tall value starting above the key is judged by the wrong edges too. The nearest value should win.

The distance helper compares two rectangles. If they overlap horizontally, it takes the smallest vertical gap between their edges. If they overlap vertically, it takes the smallest horizontal gap. Both checks have mistakes. The second half of each overlap test reads `rectangle.X + rectangle2.Width` where `rectangle.Width` is meant, and the vertical test has the same slip. So when `rectangle` is the wider one and starts left of `rectangle2`, the overlap is missed if `rectangle2` is narrow. That is exactly the wide "1230,00" below a short "Razem". The edge terms also lack parentheses. `rectangle.Y - rectangle2.Y + rectangle2.Height` adds the height instead of measuring to rectangle2's bottom. The bottom-to-bottom term mixes up the two heights. The horizontal terms have the same problems with widths.

I keep the structure and fix only the operands. Each overlap test should use each rectangle's own extent. Every gap should be a true edge-to-edge difference: top to bottom, bottom to bottom, and the same for left and right edges. I could rewrite this as a generic interval-gap helper. But the same four-term pattern is already there, and keeping it makes the fix easy to check and leaves the rest of the function alone. The code earlier in the function, which sets the starting distance, probably needs no change, but I'll have a look.

Tests should build pages from positioned words with empty text, so that only geometry decides BRUTTO. They need three cases. First, a wide value below a short key and starting left of it, with a rival 30 away on the right. Second, a value 20 to the right beating one whose right edge is 41 left of the key. Third, a tall value starting above the key, 30 to the right, against a closer-looking "0,00" placed lower down.